The AIAS1310 autosampler code can only ask the device for its firmware state. It cannot query the other memory values that the device answers, such as version, temperatures, serial number, coordinates and counters. Device state also has no value meaning "not yet known" before the first connect. Both are needed to support the simulated device fully.

Right now the device state enum starts at Connecting = 0, so any state variable defaults to Connecting before anything has happened. That is misleading before the first connection attempt. I'll add an explicit Undefined = -1 so uninitialised state can be told apart from real states. The memory command enum only has GetMemeory = 0 followed by an unsupported entry. The simulated device answers a fixed set of memory ids, with the id left-aligned and zeros after it. I'll add those ids with their numeric values fixed: module version, the move, injection, washing and vaporizing temperatures, serial number, current coordinates, recalibrating counter, injection counter, last injection time and control board version. The gaps at 4 and 8–10 are deliberate, because those ids aren't answered.

Fixing the numbers matters more than the names, since they go onto the wire. Code that switches on these enums needs a look, probably the command builder and the state handling, so that Undefined and the new ids are handled and don't fall into a default branch. A test should check that each new id produces the expected left-aligned, zero-padded request. It should also check that a freshly created device reports Undefined.